Removing an order item that was sold with third-party serial numbers fails, or acts on a nonexistent record, when the item has no linked serial rows. In the search grid the hidden "Controle" column still shows up as a sliver, and operators can widen it. Deleting such items should work whether or not serial rows exist, and the internal control column should be fully hidden.

When the item has the flag VendaRapidachkAjusteTerceirosNumeroSerie equal to 1, the deletion path opens MovimentoItemAux rows of Tipo 10 for the item's ControleItem. It then walks them with a do/while, so the body runs once before EOF is ever checked. If the query returns nothing, fTbl.Field<string>("Controle") is read on an empty set. That probably throws or builds an "EXEC Exclusao" with an empty control value. I'm changing it to a plain while (!fTbl.EOF) so zero rows means zero deletions. The later unconditional Exclusao on MovimentoItemAux stays as it is. A test should cover an item with the flag set but no Tipo 10 rows, and one with several rows, checking that each linked MovimentoItem is excluded.

The grid column "Controle" is set to Width = 0. WinForms enforces a minimum width on columns, so it never truly disappears and can still be resized into view. Setting Visible = false hides it while keeping the DataPropertyName binding, so code reading the cell value still works. It's worth checking whether any code relies on positional column indices, since hidden columns keep their index.